Nothing checks today that an aggregate actually works out its values from the schema's aggregation rules when it is saved. The case to cover: "Flow" is made aggregatable with the SUM rule (GenericFormula 1, as window 100's aggregation rule column offers it). An aggregate named "Pumps" is typed into window 190 over P-101 (Flow 30) and a second pump (Flow 45), then saved through the main toolbar. Its Flow value in mode 2 should be 75. This guards the SUM path against silent regressions, and everything the scenario adds must be cleaned from the database afterwards.

The aggregate tests here already open windows, save through the main frame and tidy up with a `DeleteAggregate` helper. That helper takes the saved aggregate's ID and a spectrum property. It removes grouped values and groups, the property values, the properties, the equipment links and the aggregate, and finally always deletes the spectrum's master property. None of this shows that a SUM rule on a plant item property turns into a worked-out value on the aggregate once it is saved. That is the behaviour users depend on, so I want a test that goes through the screen the way a user does.

The fixture has only one pump, so I make a second one, P-102, with the same master component type and plant unit as P-101. I give it its own Flow site property, with Type "1" and ModeID true, mirroring the master "Flow". Each pump's Flow then gets a committed value of 30 or 45, in mode "2" with direction "1". I put them in mode "2" because that is the mode the aggregates are worked out in, and I leave the default mode out. After reinitialising the model, I fetch the fresh master property and set `IsAggregatable` and `AggregationRule = "1"` on it in memory, as the aggregation rule column would. I undo that later with `RollBackChanges` rather than leaving a changed schema row behind.

For the UI, I open 190 and add a "Pumps" aggregate to `AggregatesObj`, then refresh `gridAggregates`. I pick the equipment type through the `EquipmentTypeID_ComponentName` cell, setting the renderer's control value and closing the drop-down with Done. I also set `EquipmentTypeID` on the object directly, in case the drop-down does not push the value through. Both pumps are ticked in `gridAggregateEqpmnts` through the SID_SELECT column. I then activate the window and invoke `barSave_Click` by reflection, because the toolbar save is the user's path and a direct collection commit would skip whatever computes the sums. `AssertNoFaults` catches errors logged along the way.

The check comes after a reinitialise from the database. I look up the aggregate property for Flow and read its value for mode "2". I parse it with the invariant culture so a comma-decimal locale cannot break the test, and I expect exactly 75.0.

Cleanup needs two changes to `DeleteAggregate`. First, an aggregate property value probably now carries a formula for the SUM, found through `FormulaID` in `FormulasObj`. If the helper deletes only the value, that formula and its params are left orphaned. So for each value I delete the formula's params first, then the formula, then the value, and skip this when no formula is found. I iterate over a copy of the params list because deleting can change the live collection. Second, this test has no spectrum property and passes null, so the final master property delete must be skipped when spectrum is null.

The other objects come out in a finally block, children before parents: the two Flow values, then P-102's Flow property, then P-102 itself. Each is marked for deletion and committed through a fresh collection of its parent's type. A last reinitialise leaves the model clean for the next test even when an assertion has failed. The test pins down that a SUM over two plant items yields their total in the aggregates' mode once saved through window 190.